The Sercos III device editor does not build. An object-manager event handler passes a project handle and an object GUID to a data check that has no matching form. The connection-trimming code, for both normal and safety connections, compares an unsigned 64-bit count with a list count in a way the compiler rejects. I want the editor to compile and to re-check a configuration only for objects that still exist.

One event handler calls CheckData(e.ProjectHandle, e.ObjectGuid), but the only CheckData available takes just the object GUID. I want a small overload that takes the project handle too. It should ask SystemInstances.ObjectMgr.ExistsObject first and forward to CheckData(objectGuid) only when the object is still there. The event can probably arrive for an object that is already gone or is being replaced, so the check matters: the single-argument check could otherwise try to read an object that no longer exists. The existing handler stays as it is and just resolves to the new overload. The other compile errors in this area (missing collector and instance helpers, SMPConnection shape, a clashing local name) sit in other files and get fixed alongside.

In the trimming blocks, (ulong)uiNbrOfConnections > s.connections.Count mixes ulong and int. C# treats that operator as ambiguous, and the same holds for s.liSafetyConnection.Count. I cast the Count side to ulong rather than narrowing uiNbrOfConnections to int. A list count is never negative, so widening loses nothing, while narrowing could wrap a large stored count. The loop bounds stay unchanged. A test should confirm that the editor builds, that an event for a removed object runs no check, and that a configuration with more stored connections than current entries still has the surplus indices removed for both connection kinds.